Looking up a data block by name fails when the element's parent is not an F organisation block. The lookup should then ask that parent in turn, and return false only when there is no parent. Nested or intermediate parents must resolve their data blocks.

Right now GetDataBlockInformationProvider checks and uses the FOrganisationBlock property. According to the existing comment, that property casts ParentElement, and the else branch is reached only when the parent is null. That probably means it is a hard cast. If so, a parent of any other kind never falls through to the parent-delegation path. The lookup probably fails with a cast error instead. So data blocks that sit under a non-F-OB parent cannot be found.

I'll do a soft cast of ParentElement to IFobFunctionalElement into a local and branch on that. A non-F-OB parent then yields null and reaches the path that asks the parent. I'm not changing the FOrganisationBlock property itself, because other callers may rely on its current behaviour, which still needs a look. Using the local also avoids casting repeatedly. I'll update the comment to match.

Tests should cover four cases:
- an F-OB parent that contains the name returns true with the provider
- an F-OB parent that lacks the name
- a non-F-OB parent, which must delegate without throwing
- a null parent, which returns false